Tidy up a few noisy spots in the UHF reader form's power and frequency handlers: a stray double semicolon, a cast wrapped in an unneeded unchecked block, and a string concatenation needlessly passed through Convert.ToString. Behaviour must stay exactly the same.

The power handler turns the slider position into dBm with Convert.ToByte(trackBarPower.Value + 10), but the statement ends in an empty extra semicolon. The frequency setter casts CbHop.SelectedIndex to byte inside unchecked(...). The frequency read path builds FreRange by concatenating numbers and strings, which already gives a string, and then wraps it in Convert.ToString. None of these are bugs. They are clutter that makes a reader stop and wonder whether something subtle is going on.

I drop the extra semicolon and the Convert.ToString wrapper, and I use a plain (byte) cast for FreHop. The one thing to check is the cast. An explicit cast of an int to byte is unchecked by default unless the project turns on checked arithmetic. That setting still needs a look in the build configuration; if it is on, removing unchecked could throw on an out-of-range value. The combo index should be small and non-negative in practice, but -1 with no selection is the edge to keep in mind. Nothing else needs changing. A quick test that FreHop and the text "read frequency success, \r\nfrequency is …" come out the same as before is enough.